The hmx model does not currently carry a vessel's main structural positions (girder and bulkhead frames) or its still water bending moment and shear force curves. The hmx import in ImportFromClassic needs both to bring a vessel over the way the classic import does. Its dummy panels that close a cargo hold's top also have no position value to be filed under.

HullModel currently serializes only the ship data, the library and the cross sections. The new hmx import in ImportFromClassic needs two more things from the file. The first is the girder positions: for each frame, whether a bulkhead or web frame stands there. The second is the still water moment and shear force curves. I am adding a GirderPositions property of a new HullModelGirderPositions type, and an array of MomentAndShearForceCurves with non-nullable items. This matches how CrossSections is declared, so the XmlSerializer reads both without any custom parsing. Whether MomentAndShearForceCurves already exists as a serializable type still needs a look. Older hmx files without these elements should leave the properties null, so the importer has to tolerate that.

The importer adds a dummy panel to close each hold's top. Those panels need Level1Position and Level2Position values, and no existing value fits. I am adding CenterLine to both enums. These enums are matched by name against MEnumLevel1/MEnumLevel2, so I need to check that CenterLine exists there. I am appending it at the end so that existing numeric values do not shift.

A test should round-trip an hmx file containing girder positions and curves. It should also check that a file without them still loads.